On a case-sensitive file system, slicing fails when the STL file name contains uppercase letters. The slicer receives a lower-cased path, so it cannot find the file, and the G-code it writes does not match the name the application expects. Case should be preserved, and launching the slicer should still work.

Right now STLpfad is lower-cased with ToLowerInvariant before it gets its leading space and quotes. The existing comment assumes Windows, where a lower-cased path still reaches the same file and the G-code name built from it still matches GCODEfile. On a case-sensitive system that assumption breaks twice. The slicer is handed a path that may not exist, and any output it names from the lower-cased STL differs from GCODEfile, which keeps the original case. The fix is to drop the lower-casing and pass STLpfad through unchanged apart from the quoting, and to replace the misleading comment.

SLICERPROGRAMMpfad is also wrapped in quotes today. The new comment says it serves as the process file name, which is passed unquoted. Embedded quotes there could break launching the program on some platforms, so I stop adding them. I still need to confirm where SLICERPROGRAMMpfad is actually used.

A test should use a mixed-case STL path and check two things: the argument line keeps that case, and the program path carries no surrounding quotes.